The big map's village toggle button in the CountryUIBigMap package is bound as a plain component. It exposes neither button behaviour nor its show/hide state. Game code cannot react to clicks or read and set whether villages are shown, so the toggle is unusable.

Today UI_lostplace_villageBtn derives from GComponent and has an empty body. Its summary only says that the package binds it. The package item is a button with a c1 controller that holds the village-visibility state. Code that takes the object gets no GButton API and has no typed handle to c1. The fix is to make the class a GButton and add an m_c1 field. ConstructFromXML fills that field after calling the base. I also expose the item URL as a constant, the way the sibling bindings here do.

I use GetController("c1") rather than looking the controller up at every call site. That keeps the lookup in one place, matching the other bindings in this package. If the package's c1 controller were ever renamed, m_c1 would probably come back null, so a test should create the object from the package and assert that it is a GButton and that m_c1 is not null. The sibling classes such as UI_lostplace_map_label and UI_lostplace_battleReportBtn get the same treatment, and the binder registration probably still needs a look.